The client service wrappers, including the process actor service, wrap every base call in the same two steps: await the call into a temporary variable, then return that variable. Across many services this adds noise without adding meaning, and the variable names (result, data, response, viewModel, retVal) differ from file to file for no reason. I want each wrapper method reduced to a single statement that returns the awaited base call. Routes, arguments and return types stay exactly as they are, so callers see no difference in behaviour.

In the process actor service, InsertAsync, EditAsync, DeleteAsync, GetByIdAsync, GetAsync and GetPaginatedAsync each delegate to a base helper: PostAsync, PutAsync, DeleteByIdAsync, the generic GetByIdAsync or the generic GetAsync. Each one stores the awaited value in a local named result or data and then returns that local on the next line. GetUsersByProcessActorIdAsync does the same after building its "{processActorId}/users" route. The local never gets inspected, changed or logged, so it only lengthens each method and invites the naming drift I see between this service and the FAQ, block IP, language and process services.

My plan is to return the awaited call directly in each method and keep the async modifier and the await. I could drop async and return the base Task unawaited, which would skip one state machine per call. I'm not doing that here because it changes exception timing: an exception thrown synchronously by the base call would escape immediately instead of being captured in the returned task. It also changes stack traces, and behaviour must not change in a cleanup like this. Keeping await makes every method observably identical. The route local in GetUsersByProcessActorIdAsync stays, because it names something real, and the doc comments stay as they are.

The same rewrite goes into the sibling client services so the pattern is uniform. That includes the language service, where the explicit arguments such as the empty strings and the true flags must carry over exactly. No interface or caller needs to change, because signatures are untouched. Tests should pin down that each wrapper still forwards the same arguments, the route and the pagination object, to the base helper. They should also check that it returns the base result unchanged, including the boolean from DeleteAsync and a null from GetByIdAsync.